Matching layers between two layouts throws an index error when the second layout has fewer layers at a given position than the first. It should instead pair layers by distance rank up to the count both layouts share, and leave the extra layers unpaired, so recognition completes rather than crashing.

Right now both layer lists are ordered by LayerDistance, and the loop runs over firstOrderedLayers.Count(). Inside the loop the same index i is used to pair with secondOrderedLayers. The comment already admits that the second layout must have at least as many layers at this position, or indexing it throws. Layouts don't guarantee that, so an uneven position crashes the whole match. When the first layout has fewer layers, the loop just stops early, so that direction is already fine.

The smallest fix is to bound the loop by Math.Min of the two counts. Each pair stays keyed by XEP_SMatchedKey with Position and DistanceOrder = i, and the surplus layers on either side get no key. That fits the rank-based pairing better than guarding inside the loop. I'll update the comment so it describes the new rule. I should check that the file already imports System for Math. A test should cover the second layout having fewer layers, where it gets pairs only for the shared ranks and throws no exception. It should also cover one layout having zero layers at a position, which should yield no pairs.